The export routine that writes the certificate and its private key to a password-protected PFX creates an `RSACryptoServiceProvider` in a `using` block that nothing ever uses. It allocates a crypto provider for no purpose and adds a nesting level that makes the export logic harder to follow. The export should keep behaving exactly as it does now, with this leftover removed.

Right now the handler gets the private key with `GetRSAPrivateKey()` and the raw bytes with `GetRawCertData()`. It then opens a `using` block over a new `RSACryptoServiceProvider` named `rsacsp`. Inside that block it builds `certificadoNuevo` from the raw data and attaches the key with `CopyWithPrivateKey(rsa)`. It exports to PFX using `txtClave.Text` and awaits `GuardarCertificado`. If the save succeeds it shows the "Certificado exportado satisfactoriamente" box, and then it calls `Close()`. `rsacsp` is never read, so the only thing the block does is create a provider and dispose of it, which on some platforms may also touch a key container.

I'm removing the block and keeping its body one level out, in the same order. `Close()` must stay outside the success check so the form still closes whether or not the save worked. Exceptions still go to the existing `catch`. I'm not taking this chance to wrap `certificadoNuevo` or `certificado` in `using`, because that would change their lifetimes. A test should confirm that an exported PFX still opens with the entered password and contains the private key.